The test checking the station names from static_LanGroup.GetDncName() demands that they be exactly "Lathe1" and "Mill1". Other tests add their own stations to the same database, so this check can fail depending on which tests ran first. It should only require that both names are present.

Right now the test sorts whatever GetDncName returns and compares it for exact equality with "Lathe1" and "Mill1". That only holds while nothing else writes station rows. The new manager and MsCommInfo dialog tests insert stations such as MgrSerial, MgrNet, InfoLathe and InfoMill2. Env.Start probably does not clear those rows between tests, so the result depends on test order.

I will have the test check only that "Lathe1" and "Mill1" are present. I could filter the list with Linq before comparing, but Assert.Subset says what I mean more directly. The superset is a HashSet of GetDncName's result, and the expected names form the subset. Because sets ignore order, OrderBy is no longer needed, and I can swap the System.Linq import for System.Collections.Generic. One thing is lost: duplicate names no longer fail the test. The check should still fail if either expected station is missing.